The CommandLineParser constructor is hard to read. Its locals have meaningless names: the current argument is `str`, the switch name is `index`, the value is `str2`, and the separator position is `length`. It also carries redundant casts and an explicit array size. I want it renamed and cleaned up so the parsing logic reads plainly. Parsing behaviour must not change, because callers depend on how names, values, separators and repeated switches are handled today.

The constructor goes through `args`. Anything that starts with "/" or "-" is treated as a switch. It finds the first '=' or ':' and stores everything between the prefix and that separator as the name. The rest after the separator becomes the value, which is null when there is no separator. The result is written into `Options` with the indexer, so a repeated switch overwrites the earlier one. Every other argument is appended to `Arguments`. The logic is sound, but the names hide it. `length` is actually the separator index, and `index` is the dictionary key. So I rename them to `arg`, `name`, `value` and `separator`. I also drop the `IEqualityComparer<string>` cast on `StringComparer.OrdinalIgnoreCase`, the `(string) null` cast, and the explicit `[2]` on the char array. None of these change meaning.

I am deliberately not restructuring anything. I could merge the two separator checks into one if/else, but keeping the statements in the same shape makes it easy to confirm that nothing changes. The existing comments stay accurate and remain. Edge cases should still behave the same. "/out=a:b" gives name "out" and value "a:b". "-" alone gives an empty name and a null value. A switch repeated twice keeps the last value. Lookups stay case-insensitive. No other code needs to change, since the internal fields keep their names. Tests should pin down exactly those cases, plus the split between switches and plain arguments.